When the DB-HS justification is composed and only HS1 is written, each section not written (HS2 to HS5) leaves an empty line behind. The memoria of both execution projects then shows a run of blank lines after HS1's last line. Those blank lines should not appear.

Today the composer in funciones walks the marks in the template. When a mark's RTF file exists, it loads that file into the selection. When it doesn't, it only sets Selection.Text to "", which removes the mark's own characters. The mark usually sits alone on its line, so the paragraph break after it stays. Every skipped section therefore leaves one empty \par, and with HS2 to HS5 missing these stack into the run of blank lines. My fix: if the line's trimmed text is just the mark, I widen the selection from inici by longitudetag + 1 so it also takes the line's end before it is cleared. A mark that shares its line with other text keeps the current behaviour.

I want a test in each place that checks this. The CTE_HS test should assert that the DB-HS summary no longer ends in three \par in a row before its closing brace. In CrearMemoriaTests I compose both quavirix_proxecto_execucion and quavirix_proxecto_basico_execucion. For each one I assert that "Terminología" (HS1's last line) is followed by a \par, so the content is still there, but not by four in a row.